The SuccessRate reported for a player comes out inverted. A player who lands nearly all throws shows a low rate, for example about 6.7% instead of about 93.3% with 30 throws and 6 failed. Stats and any logic that reads SuccessRate should see the real success percentage.

Right now SuccessRate takes the success fraction, which is (TotalThrows minus FailedThrows / 3) over TotalThrows, scales it to a percentage and rounds it to 3 decimals. It then subtracts that from 100.0, so it returns the complement. The doc comment walks through this: 6/3 is 2, 28/30*100 is 93.333, and the property returns 6.667. The inner expression is already the success percentage, so the subtraction is what flips it. I could keep the "100 minus" form and rewrite the inner part as a failure fraction, but that only adds steps to reach the same number. Returning the rounded inner value directly is clearer.

The zero-total branch still returns 100.0. I'm leaving the integer division FailedThrows / 3 and the 3-decimal rounding unchanged, and I'll fix the comment so it says 93.333. Tests should pin 30 total with 6 failed to 93.333, 0 total to 100, and 0 failed to 100. Any callers that worked around the inverted value probably need a look.